The COM wrapper classes use unwieldy local names like _evrilix_cRM_COM_Record_object for the raw automation objects they wrap. This makes the getters hard to read and review. Rename these locals to short, descriptive names across the wrappers, with no change in behavior.

The CurrentRecord getter calls InvokeMember on container with BindingFlags.InvokeMethod. It keeps the result in a local called _evrilix_cRM_COM_Record_object and returns a new Record wrapper when the result is non-null, otherwise null. The name repeats the namespace and type, which adds nothing and makes a short getter hard to scan. I plan to call it record. The same pattern shows up in the relation, view-config, user, input-form and view wrappers, so I will rename those locals too: relation, viewConfig, user, containers, webElements, recordSet and inputForm.

This is purely a rename. I am deliberately not touching the InvokeMethod versus GetProperty choice, the null check, or the fact that each access builds a new wrapper. There is one edge case in the users Item method. It already has a local named Item that holds the wrapper, so the raw object there becomes comUser and the wrapper becomes user to avoid a clash. Existing tests should pass unchanged. A test worth keeping checks that a null automation result still gives a null wrapper.